In the time bar control, if you extend a selection leftwards past its starting cell, by dragging or with Shift+Left, the selection breaks. The highlighted cells disappear, and Od/Do report the anchor and the moving end in the wrong order. Od should always be the earlier time and Do the later. The cells in between should stay selected in whichever direction the user extends.

Today the Od getter reads the DateTimeCell at poczSel and Do reads koncSel plus 15 minutes. Both assume the anchor poczSel never comes after the moving end koncSel. UstawSelekcje makes the same assumption, and its own comment says so: when poczSel is later, its loops from poczSel up to koncSel select nothing. Shift+Left from the start cell moves koncSel before poczSel, which breaks all three. I don't want to swap the fields themselves. poczSel has to stay the anchor so further Shift+arrows keep extending from the same place. Instead I add one private property, Odwrotnie, which is true when poczSel's row is greater, or the rows match and its column is greater. Od and Do pick the earlier or later end from it. UstawSelekcje declares locals that shadow the field names with the ordered pair, so the loop bodies stay as they are. The bounds checks in Od and Do still test poczSel and koncSel respectively, which is probably fine because both ends are valid cells.

A test should click at noon and press Shift+Left twice. It should then assert Od is 11:30, Do is 12:15, and exactly three cells in that row are Selected. That pins the ordering of both getters and the selection loop together.